On Posnet printers, voiding a line on a receipt that was started without a fiscal document fails, while selling on such a receipt works. Voids should behave like sales: with no document, the line is voided at its own price. The tests should cover a receipt started this way, not only one with an empty document.

The void path in the Posnet driver copies the position into `towar` and then reads `m_dokumentFiskalny.Faktura` with no null check. Its own comment says a void therefore needs a document to have been started. The sale path already tolerates a null document, so a receipt begun with `RozpocznijFiskalizacje(null, ...)` sells fine but fails on its first void. The fix is to make the void mirror the sale: only call `PrzeliczCenePoRabacie` when a document exists and `Faktura` is set. Otherwise the position keeps its own price. I am not making callers always pass a document, because null is already accepted when starting and selling. I will also reword the comment to say the two paths now agree.

In the receipt test, I will start fiscalization with null instead of `new DokumentFiskalny()`. That scenario probably voids one of the declared items (`woda`, `butelka`), so it exercises exactly the path that used to throw. The expected totals in the test comment should not change, because an empty document is not an invoice either. In the invoice test I will tighten the assertion to the full closing text "FAKTURA VAT nr 1 - koniec" instead of a prefix that other lines could also match.